When a reseller's service row is read, its service key only carries the numeric ServiceID, so clients cannot tell which service (name and version) it is without another lookup. Building a service key from a name and version also does not line up with how the service views name those columns. We want a service key to keep its name and version alongside its ID, so sites and users resolve to the right service even where other resellers hold plans with the same names.

Right now `WhereClause` falls back to `PrimaryKey`/`ID` whenever `isIDSet()` is true, and that check is `IDSet || ID != 0`. So as soon as anyone assigns an ID to a key that was named by columns, the name disappears from the clause. I want a reseller service row, once filled, to hold a `ServiceKey` built from `ServiceName`/`ServiceVersion` with its `ID` copied in. That only keeps the name if `WhereClause` tests the explicit `IDSet` flag rather than `isIDSet()`. I'll keep `isIDSet()` as it is, so lookups still skip re-querying a key that already has an ID. The resolving paths in the engine (`getID` and the plan lookup) then need to set `IDSet = true` after they query the ID, so keys they resolved are still named by ID. Other places that assign `key.ID` after resolving probably need the same treatment; that still needs a look.

`ServiceKey(name, version)` currently names "Name"/"Version" on the `Service` table. The service views (v_ServiceComponent, v_ResellerService …) use `ServiceName`/`ServiceVersion`, so I'll point the key at `v_Service` with those columns. Then the same columns work both in lookups and in sub-selects nested inside other keys' clauses.

Edge cases: a key built from an ID alone has null `Columns` and still yields the ID clause. The copy constructor carries `IDSet` over, so copies behave the same way. A test should cover two resellers on one plan, each with its own "Default Template", and one of them adding sites and a user. It should check that each site and user lands on that reseller's own service even though others hold plans with the same names.